Two problems in the menu code. First, the "INSANE" difficulty label sits in the wrong place. Every other label lines up beside its own kube, but this one takes its horizontal position from the first kube. Second, the special-glyph names used when building on-screen prompts are cryptic and inconsistent. The at sign is called `n`, the face buttons are bare letters (`y`, `x`, `A`), one is `left_shoulder`, and there are `START` and `AstPack`. Glyph names should say what the glyph is, in one consistent style, so that prompts like the Twitter handle and the "PRESS Y" lines read clearly and are harder to get wrong.

In the difficulty screen, each entry in `difficultyString` is set up with `GlobalMethods.getV2(kubes[i].DrawRight() + 100, kubes[i].position.Y)`. The vertical part uses the matching kube, and so does the horizontal part, in every case but one. The "INSANE" entry at index 9 uses `kubes[9].position.Y` but `kubes[0].DrawRight()`. That is a copy slip. The label takes its x from the first kube and its y from the tenth, so it is placed differently from its neighbours whenever those two kubes' right edges differ. The fix is to use `kubes[9]` for both parts, like the entries around it.

The second issue is naming. Prompts embed controller and symbol glyphs through `findCharacter(SString.SpecialCharacter.something)`. Several callers want the at sign for "@QUAVETRO" and the composer's address, and they ask for it as `SpecialCharacter.n`. Nothing in that name suggests an at sign. The buttons are `y`, `x`, `A`, `START` and `left_shoulder`, and another caller uses `AstPack` where it means the A button prompt. Mixed case plus meaningless names make it easy to pick the wrong glyph, and a reader cannot check a prompt without looking up the table.

I will rename the members descriptively in one camelCase style: `atSign`, `leftBumper`, `yButton`, `xButton`, `aButton`, `start`. I am not adding aliases next to the old names, because keeping both would leave the confusing spellings available and invite drift. A straight rename turns every missed caller into a compile error, which is what I want. The definition of the enum probably lives with `SString`, and it needs the matching edits. Whether the new names keep the same underlying glyph indices still needs a look there, since `findCharacter` presumably maps the member to a character in the font.

Every caller has to move with the rename. In this file that means the credits text (the Quavetro handle, the composer address, the left-bumper prompt) and the cheat-code screen (the Twitter tag, the Y prompt to enter a cheat, the X prompt to remove cheats). Elsewhere there is the lobby's "PRESS A TO READY" and "START TO INVITE" text, and the blinking prompt that currently asks for `AstPack`. Moving that last one to `aButton` may change which glyph it shows. I believe the A button is what that prompt means, but I should check it on screen. Any new screens written alongside this, such as a game-over prompt, should use the new names from the start.

The edge cases are small. The at sign is shared by the handle and the email string, so both have to render the same glyph after the rename. The label fix changes only the x coordinate of index 9. Its y, scale 0.5f and red colour stay the same, and so do "EPIC" and the other entries.

For testing, a layout check on the difficulty screen should assert that each label's x equals its own kube's right edge plus 100, including "INSANE". That would catch this class of index slip if it comes back. For the glyphs, a quick pass over the credits, cheat, lobby and blinking-prompt screens should confirm that each shows the intended symbol. A compile of the whole solution confirms no old member name remains.